Several dialogs in the switch configuration tool check user-typed hex words: SAS address high and low words and the maximum route indexes. Each one carries its own copy of the same parsing rule, and one of them inlines it. The rule is 1 to 8 hex digits, no "0x" prefix, surrounding spaces ignored. All of these fields should be validated by a single shared rule so they cannot drift apart as the dialogs are maintained.

This dialog has a private static TryParseHexWord. It trims the text and calls uint.TryParse with NumberStyles.AllowHexSpecifier and the invariant culture. It uses it for txtSasAddressHi, txtSasAddressLo and txtMaxRouteIndexes in its validation handler, then calls Refuse with the matching message. frmSasAddress already has an identical private helper with the same doc comment. Another dialog keeps a third private copy, and yet another inlines the uint.TryParse call for its max-route-indexes box. The behaviour is the same everywhere today, but nothing keeps it that way.

Rather than add a new utility class, I'll make the existing helper on frmSasAddress internal and have the other dialogs call frmSasAddress.TryParseHexWord. It is already the documented version, so the rule stays where it is. Here I delete the private copy and drop the System.Globalization using, which only that copy needed. The call sites, the Refuse messages and e.Cancel handling stay as they are. The other dialogs get the same treatment, and frmSasAddress's doc comment gets a note that other dialogs rely on it.

Behaviour should not change. Trimming still happens inside the helper, so callers pass raw Text. A test should pin down the shared rule: leading and trailing spaces are accepted, and "FFFFFFFF" parses. Empty text, nine digits, a "0x" prefix, and non-hex characters such as "G" are all rejected. Each dialog should still cancel validation and keep focus on the offending box.